The effects tests build each effect (cloud drift, loading shine, map-panel typing and tint, pulsing trap, wrapped moving piece) on bare objects, so they never show the effects working where the game actually places them. I want them checked in their real title, menu and run scenes. The third map currently crashes the place-name typing, because only two place names exist.

In the run tests, `Run` and `Find<T>` are private statics. `Run` starts a run from the menu and taps through the intro's mission card. `Find<T>` wraps `Object.FindObjectOfType`. The effects test in the library tests needs both to locate the cloud, the map panel and the stage pieces inside the real scenes. I'll make them `internal`, which is enough for use within the test assembly, instead of copying them into another class. The scene setup now gives the title a drifting cloud and gives the run a map panel that carries `startTxtEff`, `ColorEff` and a clip event. It also adds the loading bar's shine.

The run test asserts that the intro builds exactly 40 map objects. The stage data for the effects test gets a pulsing trap and a wrapped piece, probably as one extra entry in the map data. That raises the count to 41. I still need to check which entry adds it. That test should keep pinning the exact count, the `_START` state, the ground height and no errors, so any later drift in the stage data shows up. Because the run uses a map past the first two, `startTxtEff` needs the modulo over `place.Length`.